Today the IPCClient program opens only an empty window with the database tables created. It should start as a real client. It should load local settings and the language, initialise the camera SDK and the camera list, restore the saved download queue, and show the main window with its modules. On exit it should save the queue and settings, so that state survives restarts.

Right now Main enables visual styles, creates the database tables and runs a bare Form titled "IPCClient" at 1024×720. Nothing loads LocalConfig, so modules would read defaults. The language dictionaries are never set up, the SDK and IPCMng are never initialised, and DownloadTaskMng's queue is neither restored nor persisted. The module UIs depend on all of that, but the bare Form holds no module at all, which is why the window is empty.

Order matters. LocalConfig has to load before LangMng.Init and before anything that reads paths. The database tables must exist before IPCMng.Init reads cameras. DownloadTaskMng.Load has to run before FrmMain is built, because ModuleReplay's UI lists the existing tasks when it is first created. I set RuntimeRes.MainForm so other code can reach the window. After Application.Run returns, I save the download queue and then the config. A test harness can mirror this boot order in a temp folder. It should check that finished tasks reappear under the finished list and that unfinished tasks for known devices go back to waiting.